Deck2SkillReincar uses terse, cryptic local names, which makes it hard to read and review. Examples are `tsfm` for a found child transform, `ra` and `mta` for the reincarnation-skill and message table singletons, and `bas` and `cnt` in the plate paging loop. These locals should get descriptive names so the plate setup, item list building and page layout read plainly. This is a readability-only cleanup. The behaviour must stay exactly the same: which children are looked up, which messages are built, and which item each plate shows on each page.

Three spots in this class rely on abbreviations. The Plate setup looks up the "name" and "desc" children through one reused `tsfm` variable. It grabs a SpriteText from each one that exists, and Name or Desc stays null when a child is missing. The item-building block runs only when `0 < grade`. It pulls `ra` (ReincarSkillTableAccessor) and `mta` (MessageTableAccessor) from their Singleton instances. It then walks `ra.Keys`, skips keys where `indexOf(key, grade)` returns -1, and builds a name, a formatted description and a battle-type list for each Item. The page layout computes `bas = Page * plates.Count` and a running `cnt` to get each plate's item index. Slots past `items.Count` are hidden, as the comment says.

I'm doing a pure local rename: `tsfm` becomes `child`, `ra` becomes `reincarTable`, `mta` becomes `msgTable`, `bas` becomes `pageIndex`, and `cnt` becomes `count`. I'm keeping the single reused `child` variable rather than splitting it into separate name and desc locals. That matches the current structure and keeps the change minimal. I'm also leaving the `count++` post-increment inside the index expression as it is. Moving it onto its own line would change more than the naming. `pageIndex` is really the index of the page's first item, not a page number. It still reads far better than `bas`, and the comment above the loop explains it. All the new names are scoped to their methods, so nothing outside changes. I still need to confirm that none of them shadows an existing field or member in the class, `count` in particular.

Since no logic changes, the useful check is behavioural equivalence. Plates with and without the name and desc children should still leave the right fields null or set. A grade of 0 should still produce no items. The item list for a given grade should match the current output, and paging across the last partial page should still hide the extra plates.